The question-details holder class is far noisier than its job requires. It is a plain bag of string properties (FileName, FileFullName, QuestionType, KnowledgePoint, BookMark, Year, Section and so on), yet the file carries a block of unrelated using directives, including one for SQLite. Every accessor is also decorated with a no-inlining attribute and copies through a throwaway local. The clutter makes the class harder to read and review, and it blocks the JIT from inlining trivial getters and setters. The class should read as the simple data holder it is, with its public shape and behaviour unchanged.

The class currently holds one private string field per property, and each public property has a getter and a setter. Each getter copies the field into a local named current and returns it. Each setter copies value into a local named newValue and then assigns that to the field. The Year setter writes through this.year, while the others write the field without this. Every accessor carries MethodImpl(MethodImplOptions.NoInlining). A comment above the first getter explains this as a way to keep each accessor a separate call frame, visible in stack traces and profilers. The same comment admits the attribute does not change the stored value. A second comment notes that copying to a local behaves the same as returning the field.

Nothing here is a functional bug. The problem is cost and readability. Copying through a local does nothing. NoInlining forces a real call on every property access, which stops the JIT from turning a field read into an inline load, and that is the opposite of what a data holder wants. The using directives for System.Runtime.CompilerServices, System.Runtime, Microsoft.Win32.SafeHandles, System.Data.SQLite, System.Security.Cryptography.X509Certificates and System.Resources are not needed by anything in this class. CompilerServices is only there to supply MethodImpl. The SQLite import in particular suggests a dependency the class does not have.

I'll reduce each accessor to a direct return of the field and a direct assignment of value, drop the attributes, and remove the using block entirely. I'll also write year without this, to match the others. I'm considering converting everything to auto-properties, which would be shorter still. I'm keeping explicit backing fields for now, because the fields (fileName, bookMarkDaAn, quXian and the rest) are private members, and keeping them avoids any doubt about reflection or serialization code that might look up field names. Auto-properties would rename the backing fields to compiler-generated names. That is a separate decision worth making deliberately, not as part of a cleanup.

Behaviour at the edges stays the same. Fields still start as null, setters still accept null, empty or untrimmed strings without checks, and getters return exactly what was stored. The class summary that warns callers about null or empty fields stays accurate and should remain. Dropping NoInlining means an accessor may no longer appear as its own frame in a profiler or stack trace. For code this trivial that is acceptable, and it is the point of the change.

The rest of the project needs a check. If anything else in the project relies on the removed namespaces through this file, it won't, because using directives only apply to their own file. Other files with their own SQLite or cryptography usage are unaffected. It would still be worth confirming that no file depends on this one for a transitive reference, and that the project's SQLite package reference is still needed by other code rather than only appearing here.

A test can pin down that the class behaves the same after the cleanup. For each property, setting a value and reading it back returns the same reference. Setting null returns null, and a freshly constructed instance reports null for every property. A string with surrounding whitespace should come back untrimmed, so nobody later slips validation into what is meant to be a plain holder.